The diagnostics form still names several members after FTP, even though the tool no longer uploads anything by FTP. The zipped results are now attached through AttachFile. The radio button that chooses whether to send results, the label above the issue description box, and the method that zips and sends the results all carry FTP names. That misleads anyone reading or changing the form. The label named for FTP actually shows "Brief Description of Issue". Please rename these members to match what they do now, with no change to behaviour or to the text users see.

The form has a radio button `rbFtpYes` that is checked by default and shows "Yes". It has a label `lblFtp` whose text is "Brief Description of Issue", and a method `createZipandFTP(supportPath, tempDirectoryPath, zipPrefix)`. That method compresses the gathered files and then, if `rbFtpYes.Checked`, calls `AttachFile(zipFilePath)` and removes the temp directory. Nothing on the sending path does any FTP anymore, so the names describe a transport that is no longer used. The label is the worst case: it is named after FTP but sits above `txtIssue` and shows the issue-description caption.

I am making this a pure rename, with nothing else changed. `rbFtpYes` becomes `rbAttachYes`, because the option now decides whether the zip gets attached. `lblFtp` becomes `lblIssue` to match the text it shows and its neighbour `txtIssue`. `createZipandFTP` becomes `createZipAndAttach`, which also fixes the odd lowercase "and". I considered renaming the radio button to something about "send" instead. "Attach" matches the `AttachFile` call it guards and the confirmation message about the representative being notified, so it reads most clearly.

The references are few, and the compiler catches any I miss. `btnSend_click` calls the zip method and then checks the radio button to pick which MessageBox to show. `createZipAndAttach` checks the radio button before attaching. The designer-style `InitializeComponent` code constructs both controls, adds them to `panel1.Controls`, and sets their properties. The section comments in that block need renaming too, so they stay consistent with what the designer would write.

The `Name` property strings also change, to "rbAttachYes" and "lblIssue". That is a runtime-visible difference. If anything looks controls up by name, for example `Controls.Find` or `Controls["rbFtpYes"]`, or a resource or localisation file keyed on the old names, it would quietly stop matching. The compiler would not catch that. I still need to search the project for string references to the old names. If a .resx exists for this form, it probably needs its keys renamed as well.

Everything else stays exactly as it is. That includes `Checked = true` and `TabStop` on the radio button, locations (10,169) and (2,209), sizes, tab indexes 5 and 7, the bold 8.25pt font, and the texts "Yes" and "Brief Description of Issue". The `rbNo` partner is untouched, and the two buttons stay in the same panel, so they remain one mutually exclusive group. The order controls are added to `panel1` also stays the same, which keeps z-order and layout as they were.

Tests should confirm that nothing users can see has changed. The form should build and open with the same layout. "Yes" should still be selected by default, and choosing it should still attach the zip, remove the temp directory, and show the notification message. Choosing "No" should still keep only the local copy and show the other message. If UI automation or tests find controls by name, they should be updated to the new names and should then pass unchanged.